Mouse X and Mouse Y assignments in the profile editor's view have no sensitivity control painted in their cell, even though directional assignments already show a labelled sensitivity slider. Users need to see a mouse axis's sensitivity inline, the same way they do for directions. The file also still carries an unused `event_controller` using, which should go.

The nearby painting code already handles directional assignments. It draws the localized "Sensitivity" label and measures it with `TextRenderer.MeasureText`. It then shifts the rectangle right by that width, shrinks it by the width plus 2, and draws `DirectionalSensitivitySlider` over a 1–60 range. Mouse axes need the same thing. I'll add a sibling painter that takes the `ControlProgrammable`. It picks the child tag from `RoleType`, using `Schema.MouseX.StaticTag` for MouseX and `Schema.MouseY.StaticTag` otherwise, and casts the found child to `SensitivityNode`. If that cast yields null, it draws nothing, so a mouse control without a sensitivity child stays blank. Otherwise it reuses the same label-and-offset layout and draws `AxisSensitivitySlider` over 1–30.

I'm mirroring the directional method on purpose rather than generalising it. The node lookup and the slider range differ, and a shared helper would hide that. Still to check: the caller that dispatches by role has to route mouse roles here. I also need to confirm that `AxisSensitivitySlider` exists as a member and that dropping the `event_controller` using doesn't break anything in this file. A test should check that each axis reads its own child's sensitivity and that a missing node paints nothing.